The copy-length rule decides whether a candidate segment can receive the source length by comparing direction vectors. A segment in another place with the same offset vector is wrongly rejected as "the same". The rule should reject only a segment that actually is the source length, and still accept segments of equal length.

Right now the check builds VecSrc from m_EltLenSrc's endpoints and VecDst from _Seg's endpoints, then rejects the candidate when EltFunc.IsSamePlace says the two vectors coincide. Those are difference vectors, not positions. So any segment that is a parallel translate of the source, with the same orientation and length, looks "same place" and is refused, even though it is a valid copy target. The real intent is to exclude the source segment itself.

Instead of adding a position comparison on the endpoints, I'll ask the length manager which length element owns the segment, through LvInst.GetEltLengthMgr().FindSegmentLength(_Seg). Then I compare that to m_EltLenSrc by reference. That is exact identity, and it avoids floating-point tolerance questions. The length-equality test with IsSameLength stays as it is. I should check what FindSegmentLength returns for a segment with no registered length. It is probably null, which differs from m_EltLenSrc and so passes, and that seems right. A test should confirm that a translated parallel segment of equal length is accepted and that the source segment is rejected.